The securities financial report B01 form's sheet handlers do not follow the naming the rest of the declaration forms use. Its per-sheet bind, button-click, validation and cell-change methods carry a "Sheet" infix, and the class itself is not public. Sibling forms have the same mismatch. Code that looks these handlers up by the shared per-sheet naming, probably from outside this class, therefore cannot reach them, so auto-binding, checkbox toggles, sign rules and validation never fire. The handlers should be reachable under the common per-sheet names, and the behaviour of every sheet should stay exactly as it is.

Right now the class SecuritiesFinancialReportB01 has no access modifier, so it is internal to its assembly. Its handlers are named AutoBindSheet0 to AutoBindSheet4, ButtonClickSheet0 to ButtonClickSheet4, ValidateSheet0 to ValidateSheet4, and the static CellChangeSheet0 onward. Their bodies do the real work. They set lock state on columns such as P and N from the D_35 and C_34 boxes. They load or zero prior-period figures through getSoKyTruoc. They apply the negative-sign rules and the L = J or L = J + Q rule tied to D_10. They flag a missing R12 with E_17. None of that logic is wrong. The trouble is that these methods are probably found by name, with a trailing sheet index in the AutoBindData_, ButtonClick_, Validate_ and CellChange_ pattern. A class the caller cannot see, with methods it cannot match, is simply never invoked.

So the fix is a rename plus making the class public. Each handler keeps its signature and body and only its name changes. AutoBindSheetN becomes AutoBindData_N, ButtonClickSheetN becomes ButtonClick_N, ValidateSheetN becomes Validate_N, and CellChangeSheetN becomes CellChange_N. The CellChange methods stay static and the others stay instance methods, because the caller presumably relies on that shape too. I want to change nothing beyond the identifiers, so the cell ranges, message codes and checkbox logic come through untouched.

I considered keeping the old methods and adding thin wrappers under the new names. The other form classes in the same namespace are getting the identical rename, though, and wrappers would leave two entry points per sheet in every one of them. That invites someone to edit the wrong copy later. Teaching the lookup to accept both spellings would push form-specific knowledge into shared code for no gain. A straight rename keeps one name per handler across all forms.

Internal callers have to follow. isValidDuLieuTK calls each per-sheet validator after checking that ToKhaiInfo.SheetInfos[i] is not null. Those five calls must point at Validate_0 to Validate_4, or the class will not compile. Several doc comments mention the old names too. In getSoKyTruoc, a comment says the no-file fallback matches what CellChangeSheet1 does while D_10 is unticked. The sibling forms have comments of the same kind about ButtonClickSheet0, ButtonClickSheet2 and ValidateSheet0. I will update them so they don't point at methods that no longer exist. It still needs a look whether anything else in the project calls the old names directly. I should search for every Sheet-suffixed handler name before I'm done.

The edge cases are small. The sheet indices differ in each handler family, since the CellChange methods run from sheet 0 upward and not every form has all five sheets. I must rename exactly the methods that exist and not invent missing ones. Access matters as well. Marking the class public while its handlers are already public is enough for outside lookup. The private helpers such as getSoKyTruoc and getPathDataFileOld keep their current visibility.

A test should resolve the public type by name and reflect for AutoBindData_0 through _4, ButtonClick_0 through _4 and Validate_0 through _4 as public instance methods. It should find the CellChange_ methods as public static ones, with unchanged parameter lists. It should confirm that no Sheet-suffixed handler names remain. A behavioural check should call isValidDuLieuTK with some SheetInfos entries null and confirm that only the non-null sheets run their validation, as before. One more check should click D_35 on sheet 2 and confirm column P rows 41 to 117 still toggle their lock.